Double-clicking a column heading in the pipe or junction output table opens Change Units for that column, but the summary tables ignore a double-click. Users who want a different unit in the Pump Summary or Valve Summary, such as showing Vol. Flow in gal/hr, have to go another way. Double-clicking a heading in the Pump Summary or Valve Summary should open Change Units for that column. Once a unit is picked, the heading and the values should show that unit, just as they do in the pipe and junction tables. The other summary tables can stay as they are.

`GRD_Output_DoubleClick` handles `GRD_PipeOutput.DoubleClick` and works out whether the sender is the pipe grid or the junction grid. It then walks `DisplayOrderPipe` or `DisplayOrderJct` to find the entry whose `GridColumn` matches `MouseDownCol`, and opens `ChangeUnits_Form` with that parameter. The 13 `SummaryGrid`s built in the constructor loop get no `DoubleClick` handler at all. Even if one did, the routine only knows the pipe and junction orders and parameter arrays. So the missing feature comes down to two things: nothing is wired up, and the lookup has no summary case.

I'll attach the same handler to each summary grid in the loop that creates them. Inside it, I'll find which summary was clicked with `GRDLST_Summary.IndexOf(TryCast(Grid, SummaryGrid))`. For the pipe and junction grids the cast gives Nothing, so the index is -1 and they keep the current path. I'll turn the order array, the parameter array and the used count into locals that start from the pipe/junction choice and are overridden for the pump and valve summaries. Those two use `DisplayOrderPumpSum`/`PumpSumOutputParams`/`NumPumpSumParamsUsed` and the valve equivalents. Any other summary index simply returns. I'd rather share one routine with a small switch than write a second handler that copies the loop and the dialog setup.

The awkward part is the column offset. The pump summary can show a Results Diagram column before its parameters, so the grid column no longer equals the stored `GridColumn`. I'll add a `FirstCol` that starts at 1 and, for the pump only, is raised by `OutputData.ShowResultsDiagCol`. I'll use it both to reject clicks left of the parameters and to shift the match to `GridColumn + FirstCol - 1`. For the pipe and junction grids `FirstCol` stays 1, so the old `MouseDownCol < 1` guard and the old match are unchanged. The row-0 check stays as it is.

On the dialog side, a summary click passes `objtypeSummaryTables` as `ObjType` plus the summary grid index, so `ChangeUnits_Form` can apply the unit to the right summary table. That test is `Summary > 0`. If one of the two handled summaries sits at index 0, that condition would need another look. The form probably needs a `SummaryGridIndex` property and a summary branch when it applies the choice, and that still needs checking. The valve summary page enum value is also being moved, and I should confirm it lines up with the index the form expects.

The test should run a pump model and set `MouseDownRow` to 0 and `MouseDownCol` to the Pump Summary's "Vol. Flow" heading. It then raises `DoubleClick`, picks gal/hr in the dialog from a timer, and presses OK. It should check that the heading reads "Vol. Flow (gal/hr)" and that the row-1 value matches the pipe's flow converted to gpm times 60, within a small tolerance. That covers the wiring, the column mapping with the diagram offset, and the unit change reaching the displayed values.